Comparing a NodeFileSystemProperties that is really a wrapper around raw JSON does not reliably use the wrapper's text-based comparison when it goes through the typed equality interface. Equality between wrappers and the model type should be consistent wherever it is checked, like collections, dictionaries and comparers.

Today NodeFileSystemPropertiesJsonWrapper derives from NodeFileSystemProperties and implements only IJsonWrapper. It holds a JSON string in _jsonString and hands it back through ToJson and GetJson, while its typed properties throw. I want the wrapper to also state IEquatable<NodeFileSystemProperties> itself. The model probably already provides a typed Equals, and that one would read the typed properties. Declaring the interface again on the wrapper makes the interface map to the wrapper's own matching Equals. So EqualityComparer<NodeFileSystemProperties>.Default and similar callers probably reach the text-based comparison instead of the base one. The same one-line change goes onto the other JSON wrappers, such as DnsHeader, VCFolderStatus and VpcDhcpRelayConfig.

I still need to confirm that the wrapper has a public Equals(NodeFileSystemProperties), and what it does when the argument is null or is not a wrapper. If there is none, the interface would simply bind to the inherited method and nothing changes. The file also needs a using for System, or the name must be fully qualified, for IEquatable to resolve. A test should put two wrappers holding the same JSON into a HashSet<NodeFileSystemProperties>. It should check that both the typed interface call and object.Equals compare by text without touching the throwing properties, and that GetHashCode agrees with that.